Two bugs in the impedance (IMPP) measurement code. First, every new data point redraws the chart from the beginning of all_data_list, because a fresh filter object is created on each point. The charts should only get the new data. Otherwise redraws slow down and curves may duplicate as a run grows. Second, the automatic sensitivity selection sends the chosen frequency to the instrument where it expects a potential. It should send the measurement's initial potential, so the sensitivity is probed at the right operating point.

Right now each incoming point builds a pline, appends it to all_data_list, then creates a brand-new impp_filter_data, calls set_impp_data with the full list and sf, and runs filter_y1_data and filter_y2_data. The comment there admits the problem: a fresh instance starts both cursors at 0, so each call hands the whole accumulated list to the chart. The fix is to hold one filter instance as a field next to all_data_list and reuse it, so its cursors carry over between calls and only points added since the last call get pushed. I could instead track indices myself and pass a slice, but the filter already keeps cursor state; keeping the object alive is the smaller change. One edge case: when all_data_list is cleared for a new run, the filter's cursors would point past the end. I need to check whether the clear path resets or recreates the filter, and also confirm that set_impp_data keeps the cursors rather than zeroing them.

In the sensitivity search, SendSen is called with freq_to_sent, both for the first probe at index 1 and inside the loop with i_index. SendSen's first argument is probably a potential, so I'll pass impp.InitialPotential in both places. The log messages still print the frequency, which is fine for tracing.

A test should check that successive data points reach the chart once each, not re-sent, and that the sensitivity probes carry the initial potential.